When I press Bewerk on a row in the Concepten list, the concept invoice maintenance form opens, but it is not tied to the right project. The project number box and the project's aantekening stay empty or wrong, because the summary row carries the project code where the numeric project number belongs. Bewerk should open the concept with the project's own number (for example 92301 for project P23N) and show that project's existing aantekening. Users rely on that note when they review an invoice.

The code builds dtUurSamenvattingOud from the stacked hour summary dtUurSamenvattingStapel. Each grouped line is written when the project changes, and one final line is saved at the end. Today the table has a string column "ProjectNummer", and both writes fill it with lastUurProject, which is the UurProject code such as "P23N". So whatever reads the project number off a selected row gets the code instead of the numeric Proj_Nummer. That probably explains why the maintenance form cannot show tbProjectNummer or look up the ProjectAantekening.

I will replace that column with an int column named "ProjectsProj_Nummer". The name matches how the joined project column is presumably exposed elsewhere, and I still need to check that the consumers and dgvSelect bind to that name. I will fill it from the Proj_Nummer of the stacked rows. Inside the loop, the group being flushed is the one that ended at row R - 1, so I take Proj_Nummer from that row rather than from row R, which already belongs to the next project. For the final line I take it from the last row of the stack. This assumes dtUurSamenvattingStapel actually carries a Proj_Nummer column, which I still need to verify in its query. It also assumes the stack is not empty when the last line is saved. Keeping a second string copy of the code is pointless, because UurProject already holds it.

A test should insert project P23N with number 92301 and an existing aantekening, plus a matching summary row, and then click Bewerk in Concepten. It should assert that tbProjectNummer reads "92301" and that tbProjectAantekening ends with the old note.